Numeric fields in the key joint dialogs are filled from a single-argument update call that does not say whether it loads a value into the control or reads one back. Every call should state the direction, matching the load/save convention the dialogs' other controls use, so intent stays clear.

In this tab, two places push a value into a numeric field. When the keyway hub length is automatic, the `else` branch hands `commonParametersInput.AutoHubLength` to `LengthNumeric.UpdateData`. While loading, inside `if (!handler.IsSaved)`, the hidden `EdgeRemovalCustomValue` is kept in step with `HubKeywayEdgeRemovalValue`. Both are loads, but the one-argument call does not say so. With the numeric update taking an explicit load/save flag, like the enum select controls do, each call site has to state its direction.

I pass a literal `false` rather than `handler.IsSaved`. Inside the `!handler.IsSaved` guard the two are the same anyway. For the auto hub length, though, the field should always show the computed value. Passing `handler.IsSaved` there would probably read the field back on save instead of refreshing it. The same edit is needed in the shaft, key, parallel-key and spline tabs, plus the `EdgeRemovalGroup` call's renamed named arguments. A test should check that loading shows the auto length and edge removal value, and that saving does not overwrite the auto length from the field.